Opening a document whose signboard model is one of the UNI boards (512x64, 576x96 or 1280x720) does nothing. The previous document closes and no editor appears. These boards should open in the same editor used for M30 and T1000 documents, so users can work with them.

Two switches on the signboard model decide which document form to create. One runs after CloseFile, keyed on doc?.Signboard.Model. The other builds from the document variable. Both handle M10 separately and send M30 and T1000 to M30DocForm. Any other model falls through with no default, so nothing opens, and in the first path the prior document has already been closed. The UNI models land in that fall-through. My plan is to add them as extra case labels next to M30 and T1000 in both switches, and to update the comment that lists which models open. I'm choosing this over a default branch because a default would quietly route any future unknown model into M30DocForm.

M30DocForm probably needs to handle the UNI resolutions correctly, and I still need to check that. The SIGNBOARD enum must already contain these members, and their casing is inconsistent (UNI_1280X720 versus UNI_512x64), so the labels must match the enum exactly. A test should confirm that each UNI model opens an M30DocForm through both paths, and that a null document still opens nothing.